In the mutation's per-frame update, the local holding the mouth's current state is called `state2`. The name sits right after an earlier `state` local in the same block, and it says nothing about what the value is. It makes the hurrying and latched checks harder to read. Please give it a descriptive name without changing behaviour, in line with similar naming cleanups elsewhere.

The update callback first handles visual scaling. Inside the `_visuals!=null` guard it reads `_mouth.currentState` into `state` and uses it for the Idle/Look scale logic. After that block it reads `_mouth.currentState` again into `state2`. From that it decides `hurrying` (Return, ReturnOver, AttachedEnd, Leave) and `latched` (AttachedChew, Attack), which then feed `BroodspitterRules.PathInterval` and `_modelRig?.Pulse`. The suffix "2" exists only because `state` was already taken in the nested scope. I'll rename it to `mouthState`, which says where the value comes from.

Another option is to hoist one read above the visuals block and share it. I'm not doing that. Right now the second read happens outside the null guard and comes from its own call. Keeping the separate read means nothing about ordering or evaluation changes, so this stays a pure rename. `mouthState` must not clash with any other local in the lambda, and all six uses in the `hurrying` and `latched` expressions need the new name. No other file refers to a local, so nothing outside changes. A behavioural test isn't needed because outcomes don't change. At most, check that the code compiles and that pulse and interval selection act as before for each state.